This scene controller no longer builds against the shared code it uses. The event banner data now describes which OS a banner targets and how it opens with different names and values. The face cut-in's fade calls and the confirm dialog used when abandoning a saved solo run no longer match what those components expect. The screen should compile again and behave as before. The banner strip should still show only current banners meant for iOS or for all platforms, web-view banners should still open in the in-app browser, and the selected unit's face should still cross-fade.

Right now the banner list keeps banners whose begin time is before now, whose end time is after now, and whose os_type is in osList. That list is built from EventBannerVO.TerminalType.iOS and SMART_PHONE. The click handler compares opener_type with EventBannerVO.OpenerType.WEB_VIEW. EventBannerVO apparently now exposes OS_TYPE and OPENER_TYPE enums instead. opener_type is probably a plain int, so the comparison needs an int cast. Judging from the old names, I read iOS as ios and SMART_PHONE as all, meaning any phone. I still need to confirm that the server's numeric values line up, or banners will quietly disappear. I'm leaving the double DateTime.Now read alone. It isn't part of this work.

The unit-selection loop calls StartFadeIn and StartFadeOut on CutInFaceScene with no arguments. Those calls probably no longer fit the component's signature, so I'll pass a duration of 0.3f to both so the two fades stay symmetric. If the old implicit duration was different, the cross-fade timing changes slightly, which is worth checking in the editor. Other screens are moving away from passing icon textures and are using the new namespaces in the same way. Each of those call sites needs its own small fix.

The abandon-run confirmation passes closeOnOverlay: true. I'll drop that argument and pass only the はい/いいえ labels and the callback. This is a behaviour point to check. Whether a tap on the overlay still closes the dialog now depends on the dialog's default. If it doesn't close, the player has to answer explicitly, and that seems acceptable for abandoning a run. A test should check the banner filter: it keeps ios and all, drops other OS types, and drops banners outside their time window. It should also check that a web-view opener calls App.webView.Show with the banner's URL and "イベント", and that selection fades the chosen face in and the others out.